The value-object code still imports the old Renveria namespaces (BELNOREL.RenveriaBT, BELNOREL.RenveriaBT.BUS, WelsaNex.RenveriaSystem.Enums). Those types now live under the Chapyar names, so the files need to point there and build against the renamed libraries.

This file's using block pulls in WelsaNex.RenveriaSystem.Helper, BELNOREL.RenveriaBT, BELNOREL.RenveriaBT.BUS and WelsaNex.RenveriaSystem.Enums. The shared enums now come from ChapyarHelper.ChapyarSystem.Enums, and the BT namespaces are BELNOREL.ChapyarBT and BELNOREL.ChapyarBT.BUS. So I swap each directive for its Chapyar equivalent. I drop the Helper import rather than map it, because I know of no Chapyar counterpart. That needs checking: nothing in the file body should still rely on a type from it. The other usings stay unchanged.

The same rename runs across many sibling files. Some use fully qualified calls like BELNOREL.RenveriaBT.dataBaseUtils.get_server_current_dateTime, which need updating in the body, not just in the usings. There is no runtime behaviour to test here. The check is that the solution compiles and that no Renveria references remain. Enum types and values should keep the same names under the new namespace, so nothing that stores or compares them changes meaning. That probably deserves a quick look.